Renaming a platform through the rename dialog can leak the dialog controller. Today the controller is disposed only when everything in between runs cleanly. If fetching component services, showing the rename dialog, the name validator or the rename itself throws, the dispose call is skipped, and the controller and whatever it holds stay alive. The controller should be released on every path out of the rename flow, including exceptions. Behaviour otherwise stays the same: no dialog without component services, no change on cancel, and a rename on a non-null result.

Right now, once the rename path has a dialog controller from the factory, it looks up IComponentServices through TypeFactoryHelper.ServiceProvider. If that returns something, it builds a PlatformNameValidator and calls ShowPlatformNameDlg with the old display name, the used platform names from the name server, the application window, a validation callback and a help callback. A non-null result goes to RenamePlatform. The cast to IDisposable and Dispose come after all of that as a plain statement. The comment already claims the controller is "still disposed below", but that only holds when nothing throws. An exception from the service lookup, the dialog, the validator, the help callback or RenamePlatform skips the dispose.

I'll wrap everything after the null check on dlgCtrl in try/finally and move the dispose into the finally. The early exit for missing component services and the cancel handling stay inside the try, so they are unchanged. I considered a using block, but the controller is typed as IPlatformNameDlgController and the code casts to IDisposable explicitly. That probably means the interface doesn't extend IDisposable. try/finally keeps the existing cast and the control flow closest to what it is now. The other dialog and wizard sites in this feature provider get related cleanup in parallel: timers resumed and LockPlatformDirty cleared in finally blocks around the wizards, and wizards and dialogs disposed, though most of those dispose calls are plain statements rather than in finally blocks. So this fits the same cleanup pass. The cast still throws if a controller doesn't implement IDisposable, the same as today. That is worth checking but not changing here.

A test should use a fake controller that implements IDisposable and throws from ShowPlatformNameDlg. It then asserts that Dispose was called exactly once and that the exception still propagates. It should also cover a missing IComponentServices, where the dialog is never shown but the controller is still disposed. Finally, it should cover cancel (null result) and a successful rename, checking that RenamePlatform runs only for the non-null result and that the controller is disposed in both cases.